The wingspan box in the aircraft edit form misbehaves while typing. When a letter is typed between digits, the filter strips it but the caret jumps, so the next digits land out of order. Text that is not a number, such as "." or "1.2.3", makes the conversion fail instead of being treated as an empty box. Both should work smoothly.

In frm_AIAE, the wingspan handler strips every character matched by "[^0-9.]" by assigning the filtered string back to fsx_new_wingspan.Text. Setting Text resets the caret, so after a stray letter is removed, later keystrokes probably land at the wrong spot and "1b2" typed key by key does not end up as "12". I'll count how many kept characters lie before the current SelectionStart, assign the filtered text, then restore SelectionStart to that count. That keeps the caret right behind what the user typed. The conversion check only rejects an empty string, "+" and "-". Since the filter already drops signs, those tests say little, and strings like "." or "1.2.3" still reach Convert.ToDecimal and throw. Decimal.TryParse covers empty text and malformed numbers with one test, so the reset branch handles them all.

The test should feed "1b2" through WndProc as WM_CHAR messages (&H102) and expect "12" in the box with 3.6576 in fsx_new_meter. It should also check that "." and "1.2.3" leave the meter box empty.